The generated C# sources open with long lists of using directives for namespaces they never reference, such as GeneXus.Resources, GeneXus.Encryption, GeneXus.WebControls and com.genexus.reports. This adds noise and ties each file to assemblies it does not need. The wanted outcome is that every file imports only the namespaces it actually uses and still builds.

The data-store helper class wcm08kd__default imports GeneXus.Resources, com.genexus.reports, GeneXus.WebControls and GeneXus.Encryption, along with the data, utility, UI and web namespaces it uses. Nothing in the class body probably needs those four. Stale imports like these keep a file compiling only while the matching assemblies are referenced, and they hide which dependencies are real. I am trimming the header here and in the sibling files instead of leaving them and suppressing warnings, because the aim is a dependency surface that matches actual use. The remaining imports, including System.Web.UI, com.genexus.ui and com.genexus.uifactory, stay as they are.

I need to check that no type in the class resolves only through a removed namespace. An extension method or attribute is the easy case to miss, since the compiler fails only when that name is hit. A type whose name appears in two namespaces can also change meaning once one import is gone. Some sibling files need more than a trim. One gains an import (com.genexus) that it relies on, and two move their existing GeneXus.Printer import to the top. Two switch cursor arrays from GeneXus.Data.NTier.ADO.Cursor to GeneXus.Data.NTier.Cursor. The test is a clean build of the whole project plus a run of the existing data-access paths, to confirm that cursor creation behaves the same as before.